In pentagram style 3 (case 3 of the drawing code), the star ends up in the wrong vertical position inside its bounding rectangle whenever the star's height differs from the rectangle's height. The star should instead sit against the bottom edge of the rectangle it is given, keeping its current size and proportions. This matters because callers pass a rectangle and expect the shape to line up with it. A misplaced star looks wrong and breaks alignment with surrounding content.

In case 3, the loop builds each of the five arms from three points: an outer vertex at angle 18 + i*72, an inner vertex at 54 + i*72, and the next outer vertex. The angles go through `cco.AngleMath2.acpm` before `Cos` and `Sin`. Horizontally, the points are centred at `num + num3 / 2f`, with radius `num3 / 2` for outer vertices and `num8 / 2` for inner ones. Vertically, each y is `num2 + num4 - (num4 / 2f + -Sin(...) * radius)`, with radius `num4 / 2` for outer vertices and `num6 / 2` for inner ones. The vertical baseline is therefore `num2 + num4`, which puts the star's centre at `num2 + num4 / 2`. That is only right when `num4` matches the rectangle's height. `num4` is probably a derived height, for example one adjusted for aspect ratio, so the star is placed relative to its own height instead of the rectangle's bottom.

The fix is to anchor the baseline at `num2 + rec.Height` and leave everything else alone. The star's centre then sits `num4 / 2` above the rectangle's bottom. I won't touch `num4` itself, because it also sets the vertical radius of the outer vertices. Changing it would stretch the star rather than move it. The x coordinates, the radii `num3`, `num6` and `num8`, the angles and the `(int)` truncation all stay as they are. The baseline change is needed in all three point assignments so the arms stay connected. When `num4` equals `rec.Height`, the result is the same as today.

The other cases in this method probably have to be checked to see whether they share the same baseline pattern. I'm only fixing case 3 here. A test should use a rectangle where `num4` differs from `rec.Height`. It should check that the lowest point of the path lands near `num2 + rec.Height`, allowing for integer truncation, and that the star's width and height are unchanged.